The prescription view's code-behind has accumulated noise that makes it harder to read and maintain. Ticket-style tags such as "EHR-2014", "EHR-MU2014-new", "EHRi-43" and "EHRi-45" are scattered through the fields, methods and branches. Several handlers copy a result string into a throwaway local before using it. Grid item sources carry explicit non-generic collection casts. The default search-range setup names its start date "toDate", which contradicts what it holds. I want this tidied so the code reads plainly, while the window's behaviour, date ranges and opened documents stay exactly as they are.

The code works, but it reads worse than it should. The markers like "//EHR-2014" and "//EHRi-43" sit on field declarations, method signatures such as LoadPrescriptionHistoryForPatient and WindowClosingCurrentMedDocSubmit, and in the Transition of Care branches. They say nothing about what the code does, and the doc comments and the inline comments near them already carry the real explanation. I will drop them and keep every descriptive comment.

The print and report completion handlers each copy the result into a local hostResult and then pass it to new Uri(...). Two take a string result and two take e.Result after checking e.Error. The local adds nothing, so I will pass result or e.Result straight to the Uri constructor. The null check and the error check stay where they are, and the comment that a relative or malformed string makes new Uri throw UriFormatException is still true, because the same value reaches the same constructor. I will not change what happens on a failed call. The handler with the comment about a failure being ignored keeps that behaviour.

Each grid assignment casts to IEnumerable: gridPrescriptionRequests, gridPrescriptionHistory, gridOtherMedTransactions, and the two gridPrescriptions assignments from a ListCollectionView. ItemsSource is already typed IEnumerable, so the cast is redundant when the source converts implicitly. ListCollectionView clearly does. For pharReqMin, medHistory and presContainer I am relying on their types implementing IEnumerable, which they probably do, since the cast would fail at runtime otherwise. The compiler will confirm it once the casts are gone. Removing the casts is what lets me drop the using for System.Collections. Before I do that I need to check that nothing else in the file uses a non-generic type from that namespace. The generic and ObjectModel usings stay.

SetupDefaultSearchDateRanges has a real readability trap. The variable holding today minus seven days is called toDate, and its comment has to explain that "toDate holds the start of the range". The value goes into edPrescriptionFromDate. I could keep the name and keep the apologetic comment. It is better to rename it fromDate so the name matches its destination, and to reword the comment so it only gives the day-3-to-day-10 example. The arithmetic does not change: AddDays(-7) for the from picker and today for the to picker.

I will leave the logic itself alone. That covers the _isAddingNewHistory and _dateOfVisit conditions, the calls to UpdateEhrPnTransitionOfCare_Num and UpdateEhrPnTransitionOfCare_Denom, the message texts, and SubmitCqm0419. Changing any of them would mix a behaviour change into a cleanup. The rxHelper and cqmHelper fields keep their initialisers and only lose their trailing tags. No other file should need to change, because no public signature changes.

Since nothing observable should change, a test should pin down the existing behaviour. After setup, the from picker should be seven days before Sys.getDate() and the to picker should be that date. Each grid's ItemsSource should still be the same object the service returned, or the collection view built from the history list. In the print handlers, a null result should open nothing and an absolute URI should be handed to Process.Start in its AbsoluteUri form. The event-args handlers should open the result only when e.Error is null. A clean build also matters here, because it catches a remaining non-generic collection usage and a source type that is not IEnumerable.